GetModelByCache for RequireSkillLevel keys its in-process cache entry by ID alone. That means a record cached for one customer token is handed back to a different customer asking for the same ID. Each customer should get its own cached entry so that data is not shared across tokens.

Right now GetModelByCache takes a customerToken and an ID. It builds the cache key as "RequireSkillLevelModel-" plus the ID and looks that key up in NetTrmpEnvironment.InProcessCache. The token never goes into the key, so whichever customer loads an ID first fills the entry, and every later caller with any other token gets that same object back. The fix is to put the token in the key, joined to the ID with a hyphen. The ID is a Guid, and its string form contains only hex digits and hyphens, so I think the key stays unambiguous as long as the token is the part that varies.

I'm not touching the miss path. A null result is still not cached, so a missing ID still goes to the database on every call, and the fetch itself probably already uses the token. If anything else invalidates or removes this cache entry by the old ID-only key, it has to build the key the same way now. I still need to check for that. A test should load the same ID under two different tokens and confirm each token gets its own object. It should also confirm that repeat calls with the same token still hit the cache.